The J2 test that cancels the profile layer's country selector rebuilds the route to that layer by hand: it loads the start scene and clicks through agree and register itself. The other J2 tests get there through one shared helper. It should reach the profile layer the same way they do, so a change to that route is made in one place. Its checks stay as they are.

Right now CancelledCountrySelectionLeavesTheProfileCountry loads 0_INIT, clicks agree and register, and runs 0.3 seconds. Then it clicks country_field, answers "Cancel", and looks up the profile layer's third input through Find<profileMenu>("profile_layer"). Just below it sits ProfileLayer(). Its comment says it returns the layer after agree and register with the check answered. It ends with the same register click, the same 0.3-second run and the same Find. So the test repeats the helper, and it will drift if the start of J2 changes, such as a new prompt or a longer wait. The helper probably answers a check that the test's own steps skip, and that still needs a look.

I'll have the test call ProfileLayer() and keep the profileMenu it returns. Then it opens and cancels the selector and reads inputi[2] from that reference. This way it no longer searches for the layer by name once the selector has been used. I'm placing the test after the helper so the file reads top-down. The checks stay the same: edited is false and tMesh.text is still empty. This matches the wider tidy-up of the tests in this change, where repeated setups and near-duplicate tests are merged.